In the player test class, the helper that most tests start with is called `Town()`. It loads the town scene, but what it actually hands back is a freshly placed player `GameObject`. Lines like `GameObject player = Town();` or `Town().GetComponent<PlayerStats>()` read as if they return the town. The name probably also sits close to a similarly named helper used elsewhere in the suite (`Town(false)` in the enemy tests). I want the helper's name to say what it returns, so each test's setup reads honestly. No test behaviour should change.

Right now the private static helper `Town()` in `PlayerTests` does two things. It calls `Host.LoadScene(World.Town)`, then builds a player with `Player(new Vector3(10, 0, -10))` and returns that `GameObject`. Nearly every fact in the class begins with it. Some keep the result as a `GameObject`, some take `.transform` or `.GetComponent<...>()` straight off it, and a few call it only for the side effect of loading the scene: the pause, F1 and click-sound tests. It is also passed directly into `World.PauseMenu(...)`.

The trouble is only in the name. `Town()` describes the scene, not the returned value. So `Transform player = Town().transform` and `PlayerStats stats = Town().GetComponent<PlayerStats>()` look like they reach into the town rather than into the player. The enemy tests call `Town(false)`, which is probably a shared helper on the `Scene` base class with a different job. A same-named static helper in this class then makes it harder to tell at a glance which one a test is using, and what it gives back. The other test files are getting similar clarity renames in the same pass, such as `damagedState`, `goblinSpawner`/`spiderSpawner` and `playerZ`/`pvpZ`. This one fits that theme.

I could fold this helper into the base `Town(bool)` or give it a parameter, but that would mean checking what the base version does and could change setup semantics. That is more than I want here. I could also inline the two lines into each test, but that repeats the scene load and the spawn position across about twenty facts and invites drift. A plain rename to `PlayerInTown()` keeps the exact body and return type. It states both halves of what the helper does: a player, placed in the town. I leave `World.Town` itself alone, because that one really is the scene.

Every call site has to follow. That covers the dash, attack, weapon-change, ability, overlay, damage and warrior-reduction tests, death and respawn, slow, shield, healing orb, network camera, panic tier, effects, pause, pause menu, F1, cursor and click-sound tests. The calls that discard the result (`PlayerInTown();`) still compile and still load the scene. Those tests then rely on `World.Menus()` or `World.PauseMenu` finding things in that scene, and that does not change. None of the theory data or assertions need touching. The spawn position and the scene load stay byte-for-byte the same, so timing-sensitive tests, like the two-second attack release or the five-second respawn, see the same world.

The edge cases are mostly compile-level. I have to make sure no call to the old name is left behind in this class, since a leftover `Town()` might now bind to a base-class method instead of failing to compile, if one with optional parameters exists. That needs a look. I also want to check that `PlayerInTown` doesn't collide with anything on `Scene`.

No new test is needed, because behaviour is meant to be identical. The check is that the class builds and every existing fact and theory in it still passes unchanged. That pins down that the rename really is only a rename and that each test still gets a player placed in the loaded town scene.